When a nota fiscal is updated, its exit time (ide_hSaiEnt) is taken from the machine's short time display. On machines whose regional settings show time with AM/PM or another layout, this can fail or store a wrong time. The exit time should be the current hour and minute, with seconds dropped, on any locale.

Right now ide_hSaiEnt is set by formatting DateTime.Now with ToShortTimeString and parsing that text back with TimeSpan.Parse. The short time pattern comes from the current culture. Under a culture such as en-US it yields something like "2:35 PM", which TimeSpan.Parse cannot read. Other patterns may parse to a value that is not the clock time. Dropping seconds was only a side effect of the formatting, but the comment shows it is the wanted behaviour, so I have to keep it.

The fix is to skip the string round trip. I take DateTime.Now.TimeOfDay, floor its TotalMinutes, and build the TimeSpan with TimeSpan.FromMinutes. That is pure arithmetic and does not depend on culture. Flooring keeps 14:35:52 as 14:35, and it also cuts milliseconds. Times near midnight stay below one day. A test should run under a culture that uses AM/PM and check that the stored value keeps hours and minutes and has zero seconds.